The CRM sales list report takes the sort value from the `cboOrder` parameter and puts it into its SQL as is. Any text sent there, including quotes, semicolons or comment markers, ends up in the query and can break it or change it. The report should accept only plain column references for sorting. Anything else should fall back to a sensible default order.

Today the CRM sales list reads `cboOrder` with `gsGetXMLText` and passes it on unchecked. It is probably appended to the ORDER BY later on. A blacklist of quotes and comment markers would miss cases. I prefer a whitelist that requires the whole value to consist of word characters, dots, whitespace, commas and square brackets. That covers qualified names like `tdSalesOrders.OrderNumber`, bracketed names, several columns and ASC/DESC. Parentheses stay out because this list has no aggregate sort that needs them.

The pattern needs at least one character. So an empty, missing or null value (handled with `?? ""`) falls back to `tdSalesOrders.OrderNumber` along with anything rejected. Other reports get the same check, one of them also allowing parentheses. Where their later code copes with an empty order, they fall back to an empty string; otherwise they use their own default column. I still need to check that OrderNumber exists on tdSalesOrders in this query. A test should confirm three things: a normal column passes unchanged, a value with a quote or semicolon is replaced by the default, and an empty value gets the default.